When the buyer's reply to an invoice comes back, only part of the invoice's status is recorded, so a refused invoice can still look revocable to the seller. A later revocation of an invoice the buyer refused should fail and be journalled as failed.

In this branch of the mail filter, a returned reply is handled by saving the receipt state, updating partner data and ending the route. It also calls ObjHelper.GetNakl.SetNaklSendStatus with null as the first status, setting only Accepted or Returned. The buyer's answer is therefore never written into that first status. Later revocation handling probably reads that status to decide whether a revocation may succeed. With nothing there, a refused invoice is probably treated like an unanswered one.

The fix is to pass a real value instead of null: Answered when the reply was imported, and RejectedByBuyer otherwise. It uses the same imported flag that already picks Accepted or Returned, and the second status stays as it is. Whether revocation handling actually reacts to RejectedByBuyer still needs checking. A test should pin this down: the buyer refuses through SendRPL, the seller mails a revocation and then receives correspondence. The invoice should end with one RevokeFailed journal entry and no RevokeSuccessful entry.